On the level-select screen, when the current page is the furthest unlocked section, focus jumps to the furthest unlocked level even on immediate refreshes that a caller made after choosing its own level. The level the caller picked should keep focus. The jump should happen only after an actual section change.

The coroutine waits t seconds and reads the level limit from Global.savedata. If levelindex is past the unlocked section, it puts focus on the first button with controlTv.setPos(0, 0). If levelindex equals (limit - 1) / 20, it always calls setPos(0, (limit - 1) % 20) on the furthest unlocked level. Some callers probably start this routine with a zero delay after they have already placed focus themselves. That second branch then throws their choice away.

I add t > 0 to the equality branch, so only a delayed call, meaning a real section transition, moves focus to the last unlocked level. Zero-delay calls fall through and keep the focus they were given. The ahead-of-unlocked branch stays unconditional, since focus on a locked page should still reset. Anything that relied on the zero-delay reset needs a look. A test should check both cases: a zero-delay call on the limit section keeps the caller's position, and a positive delay moves focus to the (limit - 1) % 20 slot.